Several locals and fields in the Main partial class and the training bot have names that hide what they hold. `_settings` is a button, not settings state. `training` is a canvas layer. `inventory` is a single item. `g`, `Ok` and `owner` are similarly vague. Rename them so the code reads clearly, with no change in behaviour.

In the build code of Main, the sound-settings button is stored in a field called `_settings`, which sounds like a settings object or the open flag. It sits next to `_settingsOpen`, so the two are easy to confuse. The local `training` holds the CanvasLayer at layer 50 that hosts `_trainingPanel`, not any training state. Naming them `_settingsButton` and `trainingLayer` says what each is.

Because Main is a partial class, the field is declared in one file and used in several others: the layout visibility toggle, the bound check that the button sits near (16, 698), and the sound-controls verification that emits Pressed. Every reference has to be renamed together or the build breaks. I am doing the other vague names in the same pass: `inventory` becomes `item`, `owner` becomes `viewerTeam`, `ms` becomes `frameSeconds`, and in TrainingBot `g` becomes `legacy`, `Ok` becomes `SegmentFree`, and l/t/ri/b become left/top/right/bottom. These are pure renames and the logic stays the same. The existing layout and sound checks should still pass unchanged, and that is the test.